After leaving the tracking screen and opening it again in the same session, the screen no longer follows the GPS. Switching it off does not show the prompt to enable it, switching it on does not show that it is waiting for a fix, and a fix does not bring up Start. Every visit should follow the GPS the way the first one does.

The activity's OnCreate resolves the shared LocationOrchestratorBase and starts warm-up and location updates. The view model, though, is cached across visits, and OnDestroy detaches it from its GPS and location notifications. On a second visit the activity gets back the same detached instance, so the status text and the Start button stay frozen while the GPS changes underneath. Rebuilding the view model on each visit would throw away cached state. Keeping it attached across OnDestroy would leave a dead activity subscribed. The narrower fix is to attach the view model again in OnCreate, before the orchestrator is resolved, with a comment that explains why. I still need to check that attaching is safe on the very first visit and does not subscribe twice.

The test should walk the real path. It logs in with a ski pair, taps tracking, taps warmbutton, newbutton and waxbutton, then taps tracking again. After that it switches the GPS off and on and sends a fix at 59.91, 10.75. Looking only at output after the last "> tap tracking", it should assert three things in order: "Enable your GPS to start tracking" after gps off, "Waiting for GPS fix" after gps on, and the #starttrackingbutton "Start" button after the fix.